The robot module editor for the S-Series SCARA template is hard to read and review because many local names say something other than what they hold. A flag named as if it marks an auxiliary robot actually carries whether the node is a PacDrive 3 template. A string named for the VrkNo is reused for robot size, drive type and other creation parameters. Names of the operation-mode controls and tab pages suggest other things, and there are needless temporaries and unused locals. Please make the names match their meaning, with no change in behaviour.

The editor's logic is fine, but its local names get in the way. In three places, initialization, the declaration refresh and the callback that rebuilds the program snippets, a bool called isAuxRobot is passed to the SrRobotProgramVariables and SrRobotProgramSTbody constructors. Its value is always either the node type compared against ConstantsScaraSeries.NodeType.Pacdrive3Template or Robotdata.NodeIsPacDrive3Template. The comment in initialization even has to explain that "isAuxRobot" is worked out instead of read from NodeIsPacDrive3Template. Naming the local nodeIsPacDrive3Template makes that comment read correctly and makes the check !nodeIsPacDrive3Template & generateCall say what it means.

The creation-parameter block is the worst case. robotVrkNoAsString is filled from "VrkNo" and then reused for "RobotSize", "RobotDriveType", "GenerateCall" and "WithAuxAxis". I am keeping a single reused variable rather than splitting it into one local per key, because the existing comment describes this on purpose: if a key is missing, TryGetValue sets the variable to null, so the property gets null and not the previous value. Separate locals would keep that result but would turn a rename into a restructuring. A neutral name, parameterValue, keeps the assignment sequence exactly as it is and stops pretending every value is a VrkNo.

The same applies elsewhere. varNameModuleDeclation in the variable comparison loop is misspelled and misleading, because it is the declared IVariable itself and not a name. declaredVariable fits. The brake-release and homing controls are held in locals named uRObOmAutomaticSetVar…, which suggests the automatic mode. They are UcOmBrakeRelease and UcOmHoming, so ucOmBrakeRelease and ucOmHoming match the properties they read. In the disable path, the homing tab local becomes tabPageHoming to match the tabPageHoming field it reads. Doing this also lines the code up with the matching renames in the view classes.

Some temporaries only add noise. blChecked, blCartesianAll and blAxesAll are each assigned once and used once, so I inline Convert.ToBoolean into the Robotdata assignments. The order of evaluation stays the same, so text other than "True" or "False" still throws at the same point in Initialize, before EditorCallback is assigned, which the comment there relies on. XmlDocument doc is only an alias for moduleSpecificData, and online in the online check is returned right away, so both go away. The two var aa locals are never used. I replace them with discards rather than deleting the lines, so the getters for MonitorVariablesState_RefPositionVars and MonitorVariablesState_3D_WpfVariables are still evaluated, in case reading them has an effect I have not checked.

Nothing outside this file depends on these names, because they are all locals or loop variables. No public member, constructor signature or persisted key changes. The dictionary keys passed to TryGetValue ("VrkNo", "RobotSize", "CartesianAllChecked" and so on) must stay exactly as they are, since they come from the stored creation parameters.

Since behaviour should not change, tests should pin down what could silently drift. When creation parameters are missing, each RobotconfigControl1 CreationParameters property should be null and not carry over an earlier value. Invalid checkbox text should still throw from Convert.ToBoolean. For a PacDrive 3 template node, the program variables and body should be built with the template flag set, and the call snippet should not be generated. Enabling and disabling monitoring on the brake-release and homing tabs should still create, subscribe, start and stop the same variables.